The user list binding in this web page does not release its database connection if opening, querying or binding throws. The reader is also never closed explicitly. Separately, Select1's change handler calls Interaction.MsgBox for each item. In a web app that would show a dialog on the server rather than in the user's browser. The connection should always be released, and each item's Selected value should appear to the user in the browser, in list order.

Today the binding code opens MyConnection, runs the command built from strSQLCustomer, and binds lstUsers to the live SqlDataReader. Only after that does it call MyConnection.Close(). Any exception in Open, ExecuteReader or DataBind skips the close, so the connection is left open, probably until garbage collection. I'll wrap the work in try/finally so Close always runs, and close MyReader explicitly once DataBind has consumed it. The comment about DataBind needing to read before the close still holds, because the reader stays live through the bind. A using block is the other way to do this. I'm keeping the explicit fields and Close calls so the existing member variables and the style of the surrounding code stay as they are.

Select1_ServerChange loops i from 0 to Count - 1 and calls Interaction.MsgBox for each item's Selected flag. That runs on the web server, so the user never sees it. I'll gather one alert per item, in the same order, with the boolean turned to a string. Then I'll register a single startup script under the key "Select1Selected". An empty list adds no alerts, so I skip the registration in that case, which keeps the old "empty list shows nothing" behaviour. The value is a boolean, so no quote escaping is needed inside the alert text. Tests should check that the connection closes when binding throws, and that the emitted script has one alert per item in order and is absent for an empty list.